When a command with an enum-type parameter (for example a combo with values like "0-Summary,1-Preview,2-Full") is opened for editing, the edit form does not start on the stored selection. The command's details view rightly shows the option's text ("Preview"). The edit form, though, needs the stored index ("1"), which is one of its selectable values. Editing should preselect the saved value, and the read-only view should keep showing the text.

GetCommand builds the full UI view of a command. After the rights checks, the schedule details, the name resolution and the copy-option renaming, it calls HandleSpecialEnumParams as its last step. That call rewrites enum parameter values from their stored index into display text, which is correct for the summary. The edit path near line 972, however, reuses GetCommand to load the command it is about to edit. So that path also gets "Preview" instead of "1", and the field's initial default can no longer match any selectable option.

I want to leave the summary behaviour untouched and let only the edit path opt out. To do that I'm giving GetCommand an optional enumAsText parameter that defaults to true. The existing callers keep getting text, and the edit call passes false. The only effect is skipping HandleSpecialEnumParams. It already runs last, after the checks that compare raw stored strings, so skipping it doesn't change anything else the method produces. I'm choosing this over mapping the text back to an index afterwards, because a reverse lookup would need the field's DefaultValues list and could go wrong if two labels were the same. The doc comment needs a note about the flag. A test should add a command with displayOptions=1 and then check two things: GetCommand shows "Preview", and OnEditCommand's initialDefaultValue for that field contains name 1.